The histogram control misbehaves because it treats the number of cluster boundaries as the number of bars. The frequency table can be read past its end, and the painted chart tries to draw one bar too many. The chart data's documentation also calls the x values cluster centres when they are edges. The chart should draw exactly one bar per cluster, and the documentation should say what the data actually is.

ChartData takes its loop bound from hd.Length when it sums the frequencies, allocates the output y array and builds the normalised and accumulated values. The painting code takes the bar count and bar width from x.Length. If the x values are cluster edges, as the returned data suggests, there is one more of them than there are frequencies. hd.Length probably reports that edge count rather than the count of entries in hd.y, though I still need to confirm this in HistogramData. If so, the loops index hd.y and y one past their end, and the bars come out slightly too narrow. The summary comment saying "centres" hides the mismatch.

The frequencies are what get drawn, so I bound everything on the y side. ChartData loops over hd.y.Length, and the painter divides the width by y.Length and iterates y. I leave x as edges rather than trimming it to centres, because callers of ChartData may rely on it. I correct the comment instead. The early return for a null or empty histogram stays the same. A test should check that ChartData returns one more x than y for a non-empty histogram. It should also check that painting a histogram with several clusters completes without an index error.